The managed shape wrapper in RcLibraryClass reaches the native layer through Module1 helpers whose names, such as zfb, zir, yyx, acns and zea, say nothing about what they do. Reading Number, Drawing, Layer, LayerID, Copy, Delete, Clone, the native-feature lookup and the layer-ID validation means guessing what each call returns. This matters because several copies of this shape code use the same calls. I want these helpers to have names that state their purpose, used the same way at every call site, with no change in runtime behaviour.

Right now most properties and methods of the shape wrapper end in a Module1 call with an unclear short name. Number returns zfb of the native feature. Drawing, for a document shape, calls ywq with the draw document and recordId, then passes the result to zna to get an id for doc.GetDrawingByID. Layer and LayerID both go through zir. Copy calls acns with the document, recordId, 0 and 1 and treats -1 as failure. Delete calls zea with the document, recordId and 1 and treats 0 as failure. Clone, the type check after EnsureObject, and IsValidLayerID all read the feature type through yyx. The native lookup uses yxl for document records, acmq for region elements, acsf for master draw component elements, acye for the hatch inner region count and acyd for the layout region. IsValidLayerID finds the layer record with acbu on the result of zlp.

Nothing here is broken. The problem is that nobody can review this code without cross-checking each call against its native declaration. The comments near these calls already describe what they do, for example "the drawing is found from the native record" and "a returned id of -1 means the copy failed". That tells me the intended meaning is known, and the names should say it.

I will give each helper a name that states its role: GetFeatureNumber, GetDrawingOfRecord, GetDrawingId, GetLayerId, CopyRecord, DeleteRecord, GetFeatureType, GetFeatureOfRecord, GetRegionElement, GetComponentElement, GetHatchInnerRegionCount, GetLayoutRegion, GetLayerTable and FindLayer. I could instead leave the names alone and add comments at each call. I could also wrap the calls in private helpers inside this class. Neither works well, because the same calls appear in several other copies of this shape class. Comments or local wrappers would have to be repeated in each copy and could drift apart. Renaming on Module1 itself fixes every caller in one place. I also won't keep the old names as aliases, because having two names for the same entry point is exactly the confusion I want to remove. I will leave acyf, the call that fetches a hatch inner region by index, unchanged in this pass, and note it for a later rename.

This is a pure rename, so every argument list and check must stay exactly as it is. That covers the 0 and 1 passed to CopyRecord and the -1 test after it, the 1 passed to DeleteRecord and the == 0 test after it, and the cast to DrawingFeatureBase* before GetComponentElement. The hatch branch must still return a region only when 0 <= recordId < count. With three inner regions, indexes 0 to 2 resolve and 3 gives null. The LayerID branches that return -1 for region and hatch-inner-region shapes must not change.

Beyond this file, the Module1 declarations themselves have to be renamed. Every other shape-class copy that calls these helpers must switch over at the same time, or the build breaks. I still need to search the whole project for any remaining use of the old names, including call sites in files I haven't touched yet.

Tests should confirm that behaviour is unchanged, not test the names. Number and LayerID should match the native values. Layer and Drawing should return the same managed objects as before. Copy should throw InvalidOperationException when the native copy returns -1, and Delete should throw it when the native delete returns 0. Out-of-range hatch inner region indexes should still produce null and therefore ObjectDisposedException from EnsureObject. The exact-type check after GetFeatureType should still reject a subclass that poses as its base class.